In a table, a selected cell of a single reference column should open the reference picker only when the member clicks it. Merely resting the pointer on what the cell shows must not open it. This includes the chip, with its tooltip, that stands in for a referenced object the member is not allowed to see. A picker that pops up on hover gets in the way and is confusing. I want a test on the object view that holds this behaviour in place, using a member who can see a file but not its parent folder.

The object view tests already drive grids through real sign-ins, clicks and frames. None of them covers how a grid's reference cell reacts to hover versus click. The risky case is a cell whose content is itself interactive. The chip shown for a referenced object the member has no access to carries a tooltip, so it reacts to the pointer. If that hover state gets read as activation of an already selected cell, the picker would open without a click. A test should pin this down, whatever the editing code currently does about it.

To get a no-access chip I need two users on one project. Ada creates the project with Bob as a member. From her session I fetch the Everyone role and the built-in AllObjects rule with GetObjData before touching them. Then I replace that rule with a new ObjectRule targeting the File type, linked at Full level. After that, Bob can see a file but not its folder. I create "Seeds.txt" inside a "Garden" folder and wait on the autosaver so the data is saved before Bob opens the project. File and Folder need aliases to the entity types, probably to avoid clashing with other types of the same name. Torridor.Ui is needed for UiText.

Bob opens the table route for the File type. The Parent column does not show by default, so I add it the way a user would. I right-click the Name header, choose UiText.AddColumn, and pick the field by its display text, taken from the model's Parent field. I then wait until a chip reading UiText.NoAccess appears and take its rectangle.

For the interaction itself, I click inside the cell but just below the row's top edge, at the chip's horizontal centre. That click lands in the cell without landing on the chip, so it selects the cell and nothing more. Next I put the cursor on the chip's centre and run several frames, which gives any hover or tooltip logic time to react. Then I assert that no popup is open. A single frame might miss a reaction that only comes a frame or two later, which is why I run several. A second click at the same spot in the now selected cell must open the picker. That shows the test is not passing just because the picker can never open.

The test must close the picker at the end. My comment on this records that a picker left open holds up the end of the test by some 30 seconds. So I press Escape and wait until PluginScope.Popups.HasOpen is false. No other file needs to change for the test itself. If it fails, the fix belongs in the grid's reference cell handling, which still needs a look.